When the app restarts itself, the relaunched process gets its own executable path as a stray leading argument. That is because App.StartupArgs begins with the program's path. Restarts should pass on only the real arguments, minus the source and mode, followed by any extra ones.

Restart builds the new argument list from App.StartupArgs. It runs that list through Helpers.ArgsFilter.Filter, appends RestartArgument, then adds additionalArgs. StartupArgs holds the executable path as its first element, and the filter only strips the source and mode switches, so the path survives. The restarted process then receives its own path as an ordinary argument. That is wrong, and on macOS it could be read as something else entirely. The fix is to skip the first element before filtering. That keeps ArgsFilter focused on switches and keeps the path knowledge in Restart, where it reads StartupArgs. Teaching ArgsFilter about the path would be the other option, but I'm not taking it. If StartupArgs is ever empty, Skip(1) just yields nothing, so there is no edge case there.

The restart test currently sets StartupArgs without a path. It needs a realistic first element, such as a macOS bundle executable path, so it can check that the path does not reach the restarted arguments while the other non-source flags do.